When the new-product recommendation (新品推荐) service returns an error or is disabled, this window's startup code throws. It tries to remove a "NewRecomd" toolbar item that this window does not have. The window should open normally and simply not offer the 新品推荐 entry.

The current code asks AdvertBusiness.Instance.AdvertMoreServic for the NewRecommend service. When the result is not an error and the service is enabled, it sets NewRecommendUrl and falls back to GlobalData.NewRecommandUrl when service_url is empty. In both failure branches it calls toolBarHeadMenu.Items.Remove on Items.First(p => p.ItemTag.Equals("NewRecomd")). The existing comment already admits that First throws if no such item exists. Here the 新品推荐 entry lives in the 更多服务 dropdown as 新品推荐ToolStripMenuItem, not on the toolbar, so First throws every time the service is unavailable.

I could switch to FirstOrDefault with a null check. That would only stop the crash and would leave the real menu entry visible and clickable with no URL. Hiding 新品推荐ToolStripMenuItem in both the error and disabled branches fixes the actual UI. The comment needs updating to match. A test should cover an error result and a disabled result. In each case the window should load without an exception and the menu item should not be visible. With an enabled service the item should stay visible and the URL should resolve as before.